While waiting for the pending CA transaction to match the Galrivo transaction ID, the app polls `GetTransaction` in a tight loop with no pause and no limit. If the IDs never match, it can hammer the service and hang indefinitely. The wait needs to be paced and bounded.

Right now the do/while calls `GetTransaction` on the `ICAAuthentication` service and keeps going while `caTransactionId != GalrivoTransactionId` and `pendingOperation.IsSuccess`. Nothing sleeps between iterations. Nothing caps the count. So if the service keeps reporting success for a different transaction, the loop spins back-to-back service calls and never exits. That probably freezes the flow and loads the backend. I keep the existing exit conditions and add a local `attempts` counter. Every pass after the first waits 250 ms with `Task.Delay`, and the loop condition also requires `attempts < 10`. The first call still happens immediately, so the normal fast path stays as quick as before.

Edge cases: when the cap is hit with the IDs still mismatched, control falls through to the existing `caTransactionId == GalrivoTransactionId` check. That check already handles the mismatch branch, so I don't think anything else needs changing, but that else-path deserves a look. The inner re-fetch inside the loop is left alone. A test should show that the loop stops after ten attempts when the IDs never match. It should also show that an immediate match makes only one call, with no delay.